The till mishandles several edge cases and prints or charges things it shouldn't. A cash-in or cash-out refused by the fiscal layer still prints its receipt. With cents disabled, a drawer movement keyed as 50 comes out as 5,00 when nothing remains to pay, instead of 50,00. A prepaid card linked to items undervalues a line whose quantity exactly equals what the card still covers: it gets the rounded unit price times quantity (3 x 2,13) instead of the line's 6,38. A fiscal operation also goes ahead after an earlier step already failed. All four should behave correctly.

In the cash-movement path the result of _IA.OperazioneFIscale lands in err and VisualizzaOutput runs, but the switch then calls StampaVersamento or StampaPrelievo regardless of err. A refused movement therefore prints a receipt for money that never moved. I will guard both prints with err == IDMsg.Ok and note that a refusal prints nothing. I will leave RecuperoCrediti as it is. The same guard belongs in the parallel code elsewhere in the project so the two paths agree.

The cents-disabled scaling multiplies a value below 1 by 10 only when RimanenzaDaPagare is below 0.09m. Otherwise it multiplies by 100. A drawer movement probably has no open receipt, so RimanenzaDaPagare is likely zero, which passes the "below 0.09" test, and 0,50 becomes 5,00. Requiring RimanenzaDaPagare to be above 0m keeps the factor of 10 for a genuine small remainder and sends the zero case to the factor of 100. The twin check elsewhere needs the same bound. Tests should cover TslCentesimiDisattivi with a prelievo of 50 showing CONTANTI 50,00, and a supplier payment through TslvMovimentoCassetto with 25 showing 25,00.

In the prepaid link valuation the test QRestanti > soloart.QuantitaVenduta is strict. A line whose quantity exactly matches what is left falls into the partial branch, which prices it as rounded unit price times quantity. Changing it to >= sends the exact-match case to the branch that adds PrezzoFinale and QuantitaVenduta. That fixes the 3-piece discounted line that should count as 6,38.

Earlier in the file, the call to OperazioneFIscale with tipooper (set to Correzione in one branch) runs even when err already carries a failure from a prior step. That failure then gets overwritten. Wrapping the call in err == IDMsg.Ok lets the existing error handling after VisualizzaOutput see the original failure. The card test should refuse a payment with "Subtotale negativo", clear, retry, and check that the journal shows "3 x PANE 10%" at 6,38 and both TOTALE EURO and CARTA PREPAGATA at 6,38.